In the fan settings code, the value read back from the device's "Level" property is held in a local called just `s`, both when setting the fan and when reading the current fan level. The name says nothing about what the string holds, which makes these methods harder to read and to review. The wanted outcome is that these locals have names that describe them, with no change in behaviour. The matching g-sensor code should get the same treatment.

Two places in this class read the fan's "Level" property through `_comAdapterOfSet.getPropertyValueByName` and store it in a string named `s`. In the setter path it is a conditional read: the first device's level, or `String.Empty` when `getAllDevicesOfClass` returns nothing. A comment there says the value is not used afterwards. In the getter it is read directly from `allDevicesOfFanClass[0]`, compared to `String.Empty`, passed to `int.Parse` to set `CurrentFanValue`, and written into the debug log message. I plan to rename the setter's local to `currentLevel` and the getter's to `level`. The different names reflect their roles: one is a snapshot taken before a write, the other is the value that gets returned.

This is a rename only. I am not removing the unused read in the setter, because it still calls into the com adapter and may have side effects. I am also not adding a length guard in the getter, which still indexes `[0]` without checking the array length. That belongs in its own change. The g-sensor class uses the same `s` pattern, so I rename its locals to `currentSensitivity` and `sensitivity` at the same time. No test should change its result. The existing behaviour is what needs to hold: an empty read gives 0 and logs an error, and a numeric read is parsed and logged.